The RecordPanel form no longer hooks up to the list control's actions. Its handlers for inserting, editing, deleting and deleting all still name the control's old "_click" events. Those event names have changed, so the form cannot compile and the four handlers are left unwired. The insert, edit, delete and delete-all handlers need to be wired to the control's current events again, with their current behaviour unchanged.

RecordPanel holds four handlers tied to events on CListview1. xagregar opens a PersonDialog to add entries. modificar edits the selected item. eliminar asks for confirmation and removes the selected declaration. eliminartodo asks for confirmation, calls AppGlobals.Declaracion.vs() and clears ListView1. Each Handles clause still uses Insertar_click, Editar_click, Eliminar_click and EliminarTodo_click. The list control now exposes these as EvtInsertar, EvtEditar, EvtEliminar and EvtEliminarTodo, so the clauses must point there. In a related form, a custom Salir event is being swapped for the standard Leave, which suggests the custom controls are being renamed or trimmed throughout.

I only retarget the Handles clauses. The method names and bodies stay as they are, and the handlers take no parameters as before. I am assuming the new events still have no arguments, and I need to confirm that in the control's declarations, or the Handles binding will not match. Renaming the methods would only add noise. I also still need to search the project for any other form that handles the old event names. A manual check should confirm that each toolbar action fires exactly one handler. Delete and delete-all should still show their Yes/No prompts before anything is removed.